In the menu add/update user control, some variable and parameter names don't match what they hold. The menu-ID parameter of the update loader is named like a data accessor. A menus accessor in validation is named as if it were a sub-menus accessor. These names should be corrected so the code reads clearly and callers aren't misled.

LoadMenuIdForUpdate takes a string parameter called menuAccessor. It is really a menu ID: it goes into txtMenuID.Text and is parsed with int.Parse into _MenuCriterias.MenuId. Anyone reading the signature would expect some accessor object. In Validation the local is named subMenusAccessor, but it is a plain Menus instance used for GetMenus on _MenuCriterias, so the "sub" prefix is wrong. I'll rename the parameter to menuId and the local to menusAccessor. Behaviour stays the same.

C# callers pass this argument by position, so the rename doesn't break them. Any caller that uses the named-argument form menuAccessor: would fail to compile, though, so I'll search the project for such uses. It's probably called from a page that hosts the control. Both renames stay inside their method, so nothing else in the file should need changes. There's no real behaviour to test. Building the project is the meaningful check. An existing test that loads a menu by ID should pass unchanged.